Reloading the inbox from the local store is fragile. If an account-invite message points to an invite that no longer exists locally (for example because it was deleted), the whole reload throws instead of just showing the message. Also, when reloads fire close together, their background refreshes can interleave on the current account's inbox and archived collections. That leaves those lists mixed or half-cleared when the refresh event reaches the UI. Both should be handled gracefully.

The reload walks the archived message rows and builds two temporary dictionaries, one for the inbox and one for archived messages. For each account-invite message it looks up the matching AccountInvite that is not deleted, using First(). If the invite row is missing or flagged deleted, First() throws and the reload aborts. Switching to FirstOrDefault() lets invite be null, and InboxMsg still gets built. I'll need to check that InboxMsg and the UI code that reads the invite cope with null, probably by showing the message without accept or decline actions.

The second problem is the thread spawned at the end. It clears accountMgr.CurrentAccountInboxMessages and the archived collection, repopulates them from the temp dictionaries, and raises OnInboxRefresehed. Two overlapping reloads can each clear and add into the same shared collections, so entries interleave or get duplicated. I considered dropping the thread or queueing reloads. Instead I'll keep the threading model and wrap the thread body in a lock on a private readonly object, so each clear-fill-notify runs as one unit. The last thread to get the lock wins, which is acceptable because each thread owns its own snapshot. This lock does not cover other code that reads those collections outside the reload; that still needs a look. A test should cover an invite message whose invite is missing, and concurrent reloads that must leave each collection without duplicates.